When a scene's transition prefab path is empty, asking the scene manager to load that scene still overwrites CurrentScene and LastScene as if the load worked. Also, destroying the manager never clears its Instance. The state should stay untouched on a failed load, and Instance should be cleared on destroy.

Right now LoadScreen(SceneType) returns early with a log when the scene name, the transition or the transition config is missing. It then hands screenId and transitionPrefab to the inner LoadScreen overload. After that call it always shifts CurrentScene into LastScene and sets CurrentScene to targetScene. If transitionPrefab is null or empty, nothing real gets spawned, but the bookkeeping still moves, so LastScene ends up pointing somewhere the player never left. Separately, the teardown method is spelled Ondestroy. Unity only calls OnDestroy, so Instance is never reset to null and keeps pointing at a destroyed object.

I'll rename the method to OnDestroy. In LoadScreen I'll return right after the inner call when string.IsNullOrEmpty(transitionPrefab). I'm putting the check after the call, not folding it into the earlier guards, because the inner overload probably already logs the empty path, and I don't want to report it twice. That still needs a look. I'll update the method comment so the prefab path is listed with the other failure cases. A test should load a scene whose prefab path is empty and assert that CurrentScene and LastScene are unchanged. It should also assert that loading B from A still gives LastScene A. Finally, it should check that destroying the manager sets Instance to null.